The undo/redo command classes still sit under the MelteRio.UI namespace. The rest of the undo/redo code now lives under StatUs.UI, and a test project already references StatUs.UI.UndoRedo. Move the lever-variant command into StatUs.UI.UndoRedo.Commands.CommonData so everything compiles and resolves consistently.

LeverDBCmd is declared in MelteRio.UI.UndoRedo.Commands.CommonData. Its field and constructor parameter use the short form Data.CommonData. Inside the MelteRio namespace that name resolves to MelteRio.Data.CommonData. The constructor stores the reference and saves cData.SubSystemDB.LeverDB as the previous value. Once I move the class to StatUs.UI.UndoRedo.Commands.CommonData, Data.CommonData will probably no longer resolve to the MelteRio type. The enclosing namespace also ends in a CommonData segment, so the bare name CommonData is ambiguous as well. The using MelteRio.Data directive does not fix this, so I qualify the type fully as MelteRio.Data.CommonData. I leave LeverDB unqualified because the using directive covers it.

The sibling commands get the same treatment: InsulationLeverCmd, IsMinLeverCmd, LeverByHandCmd, LeverExtenderCmd, and SchemaEditorCmd with MelteRio.Data.Schema. Callers that build these commands probably need their using directives updated, and I still need to check them. No behaviour changes. An undo/redo test like the one on the report-data commands should confirm the prevValue is captured at construction and restored on UnExecute.